The kitchen scene should boot with an empty plate. Today foods already sit on it at start, so tests and players do not begin from the state the game means to have, where ingredients come only from the fridge. The wok tests also build their own beef cube with a made-up config, not the kitchen's real beef, so they do not test the food the game actually uses. And once garlic has been fried in the wok, it should no longer read as raw: not in its close-up taste description, and not when the serve plate weighs how ripe the dish is.

The wok tests get their beef from a local `Food()` helper. It creates a `FoodConfig` in code, sets made-up FMOD paths and a linear ripening curve, builds a `Beef` object with a `Model` child, gives the convex `MeshCollider` a 6 cm bounding box, and attaches the renderer and outline by hand. It then spawns a copy 0.03 above `KitchenScene.WokPosition`. This object looks like beef only on the surface. The real beef differs in size, config and collider, so a test that passes here proves little about the game.

I will replace the helper with one line that instantiates `KitchenScene.FoodPrefab(Tags.Beef)` at the same spot. The other option is to keep the hand-built cube and make it closer to the real one, but that still leaves two beef definitions that can drift apart. The food tests already use `FoodPrefab` through a `Put` helper, so I am following that path. One catch is that the drop test checks where the beef settles. The hand-built cube rested with its center half of 6 cm above the wok bottom. The prefab is smaller, probably about 3 cm tall, so the expected resting height becomes `WokPosition.y + 0.015f`, still to three decimals. I should check that figure against the prefab's collider and not just accept whatever the test reports.

The plate is the bigger change. The fridge test will now assert `Plate` is empty right after boot. That means several tests that relied on beef and garlic already being on the plate after `VisitFridge()` need those foods put there explicitly. I am moving `Put` from the food tests into the shared test base and adding a `FillPlate()` next to it. It puts a beef at x -0.06 and two garlic cloves at 0.04 and 0.065, close enough to touch, all at height 0.04 on the `Plate` placer, then waits 0.5 s for them to settle. Every test that picks a food off the plate calls it after `VisitFridge()`, including the garlic test in this file. Because spawned prefabs are named with "(Clone)", the name lookups in the food tests and the expected split name `Beef(Clone)-L` change to match. The fridge test can then compare the whole plate, with no need to skip whatever was there at boot.

The evaluation test used to set `spicyPerSize` on the pepper's shared config. That leaks into other tests. It will use the scene's red pepper and two beef pieces at half the size each, so the totals stay the same and beef is still named once as the main ingredient.

The new check is about fried garlic. After the existing burn-mark assertions, the test points at the garlic, picks it, examines it, and picks again to open the close-up. It reads `descriptionTyper` and asserts the text ends in " Garlic" and does not contain "Raw". It then unfocuses, places the garlic on `ServePlate`, and asserts that `Evaluate().ripe` falls between 0.1 and 1.

The edge cases are that the action sequence must really end with the garlic in the close-up and then on the serve plate, and that the lower bound of 0.1 must not pass when the garlic is actually uncooked. I still need to look at how ripeness feeds the taste words and the evaluation, to confirm that frying in this test pushes the garlic past the "Raw" threshold.